Sales order lines take their unit price from whatever the caller sends with each order line. The order total is computed from that price as well. A client can therefore submit any price it likes. Each line's unit price, and the amount derived from it, should instead come from the product's own price breaks for the quantity ordered.

When the order is built, each SalesOrderLine sets UnitPrice from orderline.UnitPrice.ToDecimal(). Amount is then Qty times that same value, rounded to 2. The request alone decides what gets charged. I want the price resolved on the server from the product's price grades.

Before the loop, I project OrderLineList into a list of ProductEx carrying ProductID and OrderQty. I pass it through productService.HandleData with the flags that probably fill in the grade data (GradsJson). Then for each line I call _commonService.GetNTaxPrice with the line's Qty and the matching product's GradsJson, and use that result for both UnitPrice and Amount. Batching the lookup once is better than querying per line. I still need to confirm which HandleData flag populates GradsJson. I also need to check what GetNTaxPrice returns when GradsJson is null, for example for an unknown product or one with no breaks. The FirstOrDefault lookup will pass null in that case.

If a product appears twice, it gets two entries in the price list and both lines use the first entry's grade set, but each line is priced by its own Qty. A test should confirm that an order sent with a bogus UnitPrice is stored with the tiered price and amount. It should also cover quantities on each side of a price break.